Units in play are inert. A spawned actor never moves or attacks, because nothing drives its brain each frame. Its character is never set up for play, so weapons don't get their damage or owner. When a unit takes a fatal hit it vanishes on the spot: no hit reaction, no death animation, and no studs for the player to collect. Living units should act every frame. Hits should show a reaction. A killed unit should count as dead straight away, play its death, and only then leave play, dropping its studs where it fell.

Today an actor is a passive holder. Create takes a character from the CharacterPool, parents it, sets health from maxHealth and puts the actor in play, but the actor has no per-frame hook, so the Brain it owns is never ticked. The character is just activated; nothing tells it it is entering play. TakeDamage subtracts damage scaled by one minus the clamped damage reduction, and at zero or below it immediately frees the actor and tells its spawner through NotifyOfDeath. Free removes the actor from SquadPlayer and SquadAi, hands the character back to the pool, and only afterwards clears the character's owner.

The missing behaviour all comes from the actor never being the thing that runs the unit over time. I want it to own the frame loop. While _isAlive holds, it calls _brain.Update(this), which now moves by the MOVE behaviour and attacks by the ATTACK one. Once dead, it waits until its character's CharacterMecanimHandler reports IsDeathAnimComplete and then finishes dying. I could instead let the mecanim handler call back into the actor when the death clip ends. Polling from the actor keeps the handler ignorant of actors, and the actor already reaches the handler through the new _pMecanimHandler getter on Character.

So TakeDamage changes shape. Every hit that gets through triggers a hit reaction. On a lethal hit, _isAlive becomes false at once, so the unit stops acting and squads and tests see it as dead. Then the handler's Die starts the animation. The real teardown moves into a private Die, which sets the stud spawner's quantity from GameDefines.GetCharacterDropCountFromType, spawns the studs, and then runs the existing spawner notification and freeing. A character with no mecanim handler must not hang forever waiting for a clip, so in that case Die runs directly. The stud spawner is a PickupSpawner of type "Stud" added once in Awake, so it survives pooling and isn't re-added each time the actor is reused. I also record the spawn position, which brains are likely to want for returning home.

The edge cases are about dying twice or never. The early return at the top of TakeDamage probably guards on _isAlive, and since that now flips before the animation, further shots during the death clip do nothing. Update only reaches Die while _character is non-null. I still need to check that a freed actor is deactivated, or otherwise can't loop back into Die, since Free also leaves _isAlive false. A dead actor whose character has a handler but no death clip depends on IsDeathAnimComplete returning true eventually, so that needs a look in the handler.

Outside the actor, Create must call character.GoIntoPlay() after parenting and activating it, so its weapons learn their owner, damage, damage type and sabre reflection from game data. Free must call _character.ResetOnStopUse() and clear _pOwnerActor before the character goes back to the pool, not after. That way a character fetched again never carries stale state or a stale owner. The summary comments on the class and on TakeDamage should describe the new life cycle.

Tests should pin down several things. An actor hit for its full health is no longer alive immediately. A unit with a death animation stays in play until the animation completes, then is freed and its spawner notified. Studs matching the character's drop count appear at the spot where it died. A held actor (MOVE and ATTACK set to NONE) stays put, and its health, read by reflection, drops by the reduced amount. The ammo tests should work with real characters whose weapons are set up by GoIntoPlay instead of hand-built sabres.